Several small faults in the quantification charts need fixing. A chart built without a colour selector fails instead of drawing its curve in the colour filed under the empty name. An acquisition event that carries the same extra time stamp twice gets a duplicate marker. With discrete values on, a curve with no colour of its own never gets the half-transparent contrast colour of the chart background. A scroll event on a hidden horizontal scroll bar must not move the view. The chart tests should pin each of these down.

In the result object, GetSelectorColor checks the key with `selector ?? ""` but then indexes `SelectorColors[selector]` with the raw argument. When a chart creator is initialised with a null selector, it checks for the empty name and then looks up null in the Hashtable, which probably throws. The lookup has to use the same coalesced key. My test files a colour under "" on the first result, initialises the creator with a null selector, and checks that the bitmap still has far more dark pixels than the axes alone.

GetLineColor halves the alpha for discrete values before it compares the colour with QuantificationColor.Default. Once the alpha is halved, the colour no longer equals Default, so the contrast-colour branch never runs. The fix is to swap the order: resolve Default to the inverse of ChartBackColor first, then halve. On a Navy background the contrast colour is (255, 255, 127), so the test expects an alpha of 127 on the single LineGraph.

In the event-marker loop, accPos records `aEvent.RelativeTime` after each marker, but the markers are placed at each `info.RelativeTime`. A repeated extra time stamp is therefore compared against the event's own time, not the last marker placed, and the duplicate gets through. The loop should record info.RelativeTime. The test adds an event at 8 with the same 9 time stamp twice, and expects markers at exactly 4, 8, 9 and 7, so the 9 appears only once.

Some tidying goes with this. CreateGraphics is called without disposal in four places, and one of them is a bare call whose result is thrown away, so that one should go and each of the others should be wrapped in a using block. The lazy-calculation dialog is disposed only on one branch and needs disposing on the other too. For the scroll bar, I invoke OnScroll with ThumbPosition 5000 while it is hidden and assert that ViewXMin stays 0. How the handler treats a hidden bar still needs a look.